In the graphic logging distribution's max/min warning settings, the lower and upper warning limits read each other's reference entries. When referenced drawing data supplies a value type or static value for the lower warning limit, it ends up on the upper one, and the reverse. A user who sets only the lower warning in a reference file sees the upper warning change instead. Each warning limit should take its value type and static value from its own reference entries, so that referenced warning thresholds land on the limit they were defined for.

In this block, each warning limit on currentInfo is refreshed from DrawDataRefs through two helpers. PropertySetFunc.TransFunc_EnumCheck handles the limit's ValueType, and PropertySetFunc.TransFunc_NumberCheckBytes handles its StaticValue. Each call is keyed by a ReferenceFileFunc constant. Right now the WarningDown branch passes the GRAPHICLOGGINGDISTRIBUTION_WARNING_MAXMIN_WARNINGUP_VALUETYPE and ..._WARNINGUP_VALUETYPE_STATICVALUE keys, and the WarningUP branch passes the WARNINGDOWN keys. The keys are crossed. Whatever the reference data holds for "down" is written into WarningUP, and "up" goes into WarningDown. Both targets and both fallback values (the limit's own current ValueType and StaticValue) are already correct. Only the lookup keys are wrong.

The fix is to swap the keys so each branch uses its own pair. WarningDown gets the two WARNINGDOWN constants and WarningUP gets the two WARNINGUP constants. I could instead swap which property each branch writes to. That would leave the key names pointing the right way, but the fallback arguments would then come from the other limit, and the null guards would protect the wrong object. Swapping the keys is the only change that keeps each branch about a single limit from start to finish.

I keep the order inside each branch as it is: ValueType is resolved before StaticValue, as the comment there asks. The static value call still passes the limit's own StaticValueType. That is unchanged, because the byte layout follows the type stored on that same limit. The null checks stay per limit, so when only one warning exists, only its own keys are consulted. The stray empty statement after the WarningUP static value call does nothing, and I leave it alone.

Someone should check that the same mix-up does not exist for these WARNINGDOWN and WARNINGUP keys elsewhere in the project, for example in the code that writes or serializes them. I'm assuming the constant names match their intended meaning, so that part still needs a look. The X and Y range limits that follow use the same pattern with their own key pairs. They are worth a glance for the same mistake, though I'm not changing them here.

A test should build reference data with different values under the down and up keys, for both value type and static value. It should then run this update and assert that WarningDown gets the down values and WarningUP gets the up values. It should also cover the case where only one limit is non-null: that limit must pick up only its own keys, and nothing may throw for the missing one.